The game's general events are referenced in several inconsistent ways. This menu imports a namespace and still has to write the event enum doubly qualified, as DDSportsEvents.DDSportsEvents.FTUE. Other screens, dialogs and the IAP debug panel go through differently named managers and event enums for the same events. I want one set of event names that every caller reaches the same way, so that a posted event like Navigate or FTUE is plainly the same one its observers listen for. Event matching by name and the menu's current behaviour must not change.

Right now this menu imports the DDSportsEvents namespace and then has to reach the enum as DDSportsEvents.DDSportsEvents. That is because a namespace and a type share the same name, so the short form doesn't resolve to the enum. The menu registers for FTUE and Navigate in OnEnable and removes both in OnDisable. In EventHappened it compares se.EventName with each value's ToString(). When the starter pack phase advances, it also posts Show_Special_Offer_Dialog with sku_starter_pack3. Elsewhere the same kinds of events travel through CalveViaEventManager/CalveViaEvents and GartaVosEventManager with GartaVo_UI.Sports_event_manager.GartaVosEvents. The event vocabulary is split, and it is unclear which names are canonical.

I'll make DDSportsEvents a single enum at the global level, next to DDSportsEventManager. Then every caller writes DDSportsEvents.FTUE and drops the namespace import. I could have kept the namespace and added a using alias in each file, but that leaves the name clash in place and needs a workaround everywhere. One enum holding every general event is simpler and removes the clash.

Observers match events by string, so the member names must match what is posted and listened for exactly. That covers FTUE, Navigate, Show_Special_Offer_Dialog, Store_Answered, Special_Offer, Car_Spawned, FreeSpinsUpdated and the rest. A misspelled member would still compile but never fire. I'll also check whether any event value is stored as an integer anywhere, for example serialized in a scene or save; if so, reordering members would matter. That needs a look.

Every other user has to move as well. That includes LoadingDialog, StarterPackSpecialOfferDialog, SecretSoccerCarBehaviour, the IAP testing panel and any remaining `using DDSportsEvents;` line, because once the namespace is gone that import will stop compiling. The project building cleanly is the first check. Beyond that, a test should pin down four things. Posting Navigate reaches an enabled GameModesMenu and triggers the transition, and reaches it no longer after OnDisable. FTUE with "introduction" still drives the bobblehead message. The starter pack step still posts Show_Special_Offer_Dialog with sku_starter_pack3.